After the bag screen is closed, a server message that changes a special item can still run bag UI code, even though the bag UI object is already gone. This can break or error. Item updates that arrive after the bag system exits should be ignored quietly, as they already are for refreshes.

ExitSys destroys the UI object and sets m_sysUI to null. The doc comment on ExitSys says later server messages skip RefreshUI through its null check, and that ChangeSpecial has no such check. ChangeSpecial now only checks that the item bag from EldaRaCore's data manager is non-null. It then looks up itemId in items_ and tests IsNeedType, and the work after that probably touches the UI. So an update that arrives after exit reaches a UI that has been destroyed.

The smallest fix is to add m_sysUI != null to the existing itemBag guard. That makes ChangeSpecial follow the same rule as RefreshUI, and I don't have to touch each UI access inside the branch. The doc comment on ExitSys also has to change, so it no longer says ChangeSpecial lacks the check. A test should pin down this case: after ExitSys, calling ChangeSpecial with a valid special item id does nothing and does not throw. A second test should check that ChangeSpecial behaves as before while the UI is open.